Code that holds a SQLiteConnection cannot use the batched paging helper for a TableQuery from that connection. It has to switch to calling the helper on the query itself, which reads unevenly next to the other connection-based helpers. I want the same paged processing reachable from the connection, with behaviour identical to the existing query-based paging. I also want the two SafeString deduplication calls tidied up.

The existing _fnDoRunOnQuery_list<T> extends TableQuery<T>. It repeatedly pulls a page into a list and hands it to the callback. It keeps going while the page is non-empty and its Count is at least OrtElz.Take1_000. Nothing lets a caller start from the SQLiteConnection, although much of this file works from dCon. I'll add a thin expression-bodied extension on SQLiteConnection that takes the TableQuery<T> and the Action<List<T>> and forwards straight to the query-based method. It won't reimplement the loop, so the paging rules, the termination condition and any exceptions stay exactly as they are in one place. The connection argument isn't used beyond giving the call a connection-side entry point. Callers are expected to pass a query built on that same connection; the doc comment says so, but nothing checks it.

Separately, the two places that run SafeString over the DISTINCT results call _fnMakeUniqueAndSort with a named makeUnique: true. I'll pass true positionally instead. That produces the same call as long as the first parameter is still makeUnique, which is worth a quick look. A test should confirm the connection overload yields the same batches as calling the query method directly, including the final short page and an empty result.